The deserialization constructors for the line and circle drawing figures cast values that are already of the right type, such as wrapping `GetDouble("zoom")` in a `(double)` cast. The figures should be cleaned up so the restore code reads plainly and static analysis stops flagging the redundant casts.

In the serialization constructors of `UserDrawingLineFigure` and `UserDrawingCircleFigure`, the zoom is restored with `setCurrentZoom((double)info.GetDouble("zoom"))`. `SerializationInfo.GetDouble` already returns a double, so the cast does nothing at runtime. It is only noise, and analyzers report it as a redundant cast. The neighbouring `setCurrentLocation(info.GetString("location"))` already has no cast, which is the style I want. The `(Color)` cast on `GetValue` is different: `GetValue` returns object, so that cast is required and stays.

I will drop the redundant zoom cast in both constructors. The same pattern shows up in another figure class, which also casts the result of `GetString` to String and `GetDouble` to Double, so I am cleaning that one up too to keep them consistent. Behaviour does not change: the same serialized keys are read and produce the same values. A round-trip test that serializes and deserializes a figure and checks that zoom and location survive should still pass as is.